Clicking Nuevo while a label format is open does not create a new format. It overwrites the open one with whatever is typed in the dialog. Nuevo should always add a new format and leave the open one untouched and still open for adding fields.

Separately, adding a field after deleting one from the middle can give it the same PARTIDA as an existing field. Editing either field then changes both.

The format list also shows every format as mm and Vertical, so Editar saves those values back over the real ones.

Right now `Nuevo_Formato` creates a `FrNvoEtiq` and shows it, and nothing else. The dialog decides whether to insert or update by looking at `IdEtiqueta`. When it is set, it updates that row, which is how Editar from the format list reuses the same form. So once a format has been opened in the editor, `IdEtiqueta` holds its number, and Nuevo quietly edits that format instead of adding one. The user thinks they made a second label, but the first one's description and sizes have been replaced.

I could teach `FrNvoEtiq` an explicit new-or-edit mode, but its current contract is probably what the Editar path depends on, and touching it risks that path. The narrower fix is in the caller. I keep the open format's number in a local, clear `IdEtiqueta` to `vbNullString` for the duration of `ShowDialog`, and put the saved value back afterward. This works whether the user accepts or cancels. It also covers the case where the dialog assigns the new number to `IdEtiqueta` (I'd guess it might, but that needs a look): the open format stays open rather than switching to the new one. That matches what a user expects, because new fields keep landing in the format they were working on.

The second problem is the PARTIDA of new fields. Every insert (text, image, barcode, line, box) uses `ListViewCampos.Items.Count + 1`. That only works while the numbers are contiguous. With fields 1, 2, 3 and 4, deleting 3 leaves three items, so the next field gets "4" and collides with the existing 4. Updates that key on ETIQUETA plus PARTIDA then hit both rows. The comment above the text insert even presents the count rule as intended.

Instead, I take the last listed item's PARTIDA and add one. The list is filled in PARTIDA order, so its last item holds the highest number. After deleting 3 from 1 to 4, that gives "5", and an empty list gives "1". I put this in one small helper that all five insert sites call, so the rule can't drift between them. A `SELECT MAX(PARTIDA)` against the table would avoid trusting the list, but it costs another round trip, and the list has just been loaded from the same rows. I use `Val` on the item text so a blank or odd value falls back to numeric zero and doesn't throw.

One thing I still need to check is the loading query's ORDER BY. If PARTIDA is a character column, the ordering may be textual, so "10" could sort before "9". Then "last item" would not be the highest once a format has ten or more fields. If that turns out to be the case, the ordering needs to be numeric for the helper to stay correct.

Outside this form, `FrListaEtiquetas` has to read units and orientation from columns 4 and 5 of the row instead of writing fixed "mm" and "Vertical". The test helper `NuevoFormato` needs optional units and orientation so a test can create a non-default format. The tests should pin down three things. First, Nuevo with a format open returns a different number, and the open format's description is unchanged. Second, after that Nuevo, adding a text field to the open format shows exactly "SIN USO" with no error message. Third, after deleting a middle field, a newly added field gets its own PARTIDA, so editing it changes only that field. A further test covers a "pulg."/"Horizontal" format: it should still show those values after going through Editar.